The commercial ledger form ("دفتر تجاری") builds its report title with a digit conversion from the ValdaLor.Contracts namespace. That should no longer be needed. The title must still show the from/to dates in Persian digits, exactly as it does today.

Today the report title starts as "دفتر تجاری". When `from` or `to` is not null, it appends " از تاریخ " or " تا تاریخ " plus the date. The date is made with `Value.ToPersianDate()` and then the string extension `ToPersianDigits()`. That extension probably comes through the `using ValdaLor.Contracts` import, and the date helpers are moving to `Utilities.DateTools`. `ToPersianDate` on `DateTime` is now available from the extensions in `ValdaLor.Code`, which the file already imports, so only the digit step still needs that import.

I could add one more `ToPersianDigits` alias to the extension class. Calling `Utilities.DateTools.ToPersianDigits` directly avoids adding yet another name for the same thing. I then drop the import, and I need to check that nothing else in the file still uses `ValdaLor.Contracts`.

The null checks keep their behaviour: a missing `from` or `to` simply omits that part of the title. A test should compare the title with both dates, with only one, and with neither, and the digits should come out the same as before.